In the news screen code, a single news item is referred to as "new_", "New_", "SetNew" or "thisNew". The names read awkwardly and hide what the values are. I want the naming to say "news" consistently so the NewsMain and NewsLine code reads clearly. Behaviour must stay exactly the same.

NewsLine keeps its current item in a field called new_ and exposes it through a property New_. It sets the item with SetNew and receives images in OnImageLoaded under a parameter thisNew. NewsMain uses these names when it fills lines from result.News, when it checks each.New_ before showing a line, and in ShowArticle's parameter. The names come from treating "news" as if it had a singular "new", and the trailing underscores make the code harder to read. This is a naming-only job. The field becomes news and the property becomes News. SetNew becomes SetNews, and the image-callback parameter becomes loadedNews, which keeps it distinct from the line's own field in the Id comparison.

Because News is also the type name, a property named News of type News could be ambiguous. C# resolves this case, so I accept it. Any other caller of SetNew or New_, and any subscriber that depends on the OnImageLoaded parameter name, probably needs a search across the project. No new test is needed. The existing flow should behave the same: tapping a line still opens the article and tracks the page view, and each line still takes only images whose Id matches its own item.